The performance-counter instance-type values have been renamed to shorter names, and the real-time series provider that turns counters into groups and series still uses the old names, so it no longer builds. Please bring it in line with the new names without changing what it does. Profiled-process counters should still give one series per profiled process, named "[Profiled process]". Instanced counters should still appear as groups whose series are picked by instance. Single-instance counters should still be plain series. Real-time charts and saved layouts depend on this and must keep working.

This provider branches on `PerfCounterInstanceType` in several places. When it builds series for a key whose path is the profiled-process kind, it walks `realTimeSource.Session.GetProfiledProcesses()` and adds a series for each process that has a buffer. The result can therefore be shorter than the process list, or empty. For other keys it checks the counter info. An instanced counter gets its buffer through `GetInstanceBuffer(itemPath.Instance)`, and other counters use their single buffer. When it lists available series, instanced counters become group entries, single-instance counters become plain `RealTimeSeriesDescription`s, and other types are skipped. When it describes a single key, an instanced path with an empty instance returns a `PerfGroupDescription`. Otherwise it builds a series description, with a parent group for instanced counters, and names it "[Profiled process]" on the profiled-process path.

The enum members these comparisons use, `ProfiledProcess`, `Instanced` and `SingleInstance`, are being renamed to `Process`, `Named` and `Single`. The rename is part of a wider cleanup that also shortens the `ProfilerStorageType` members and reads `Project` only from an active session. So the code here now refers to members that no longer exist. The fix is a one-to-one substitution in every comparison, and I keep the surrounding logic exactly as it is. I am choosing this over adding obsolete aliases to the enum with the same values. Aliases would build, but they would leave two names for every concept, and the rest of the cleanup is clearly moving toward a single set of names.

The main risk is mixing up the mapping. Every old `Instanced` must become `Named`, including the two checks on `info.InstanceType` in the key-description path and the buffer choice in the series builder. Every `ProfiledProcess` must become `Process`, and the only `SingleInstance` must become `Single`. There is a trap here: `ProfilerStorageType` also has a member called `Single`. It is a different enum, so the compiler will catch any cross-use, but I want to read each line carefully anyway. The fall-through behaviour stays the same. Any other instance type is still left out of the available list, and a group-shaped key whose counter turns out not to be instanced still ends with null.

I also need to check how `PerfCounterPath.Parse` and the key writer encode the instance type. If the enum's name text goes into item keys that saved layouts store, the rename changes the key format. Then old layouts would no longer resolve unless the parser also accepts the old spellings. This probably lives in the path type rather than here, but it needs a look before I call the rename behaviour-neutral. I should also check the other uses of `PerfCounterInstanceType` across the project so that nothing still uses the old names.

Tests should pin down behaviour, not names. A profiled-process key with two processes, only one of which has a buffer, should yield exactly one series. The same key with no buffers should yield an empty array. An instanced key with no instance should return a group description, and with an instance it should return a series under that group. A single-instance counter should appear as a plain series in the available list. A profiled-process series should be named "[Profiled process]". If keys carry the type name, one more test should check that a key saved in the old form still parses.